The friend-home tutorial test walks lessons 31–32 by clicking highlights, but it never checks what the guide says along the way. It also checks the final step too loosely: it expects the i8 action's "a" field to be the literal "5" instead of checking which building the player tapped. I want the test to confirm that the guide's talk about the friend's box and about the event on her building actually appears. I also want it to confirm that the tapped building is the one the guide points at, 300002. That way a broken talk or the wrong building target makes the test fail.

Today the friend-home section runs until the friend's home loads, then clicks the box, its open button, the close, and the event building. It waits for lesson 32 to finish with the sixth field of Dt.inst.mguide at "32". The end check compares the last action's key and "a" against "i8" and "5". ClickStep taps through any talk before the highlight, so the talk lines themselves are never asserted.

I'll add a small helper, TalkLine. It runs until TalkMgr.inst.mCurTalkGroup has a current talk, taps once, and asserts that the given line is among Labels(UMain.mr). The single tap should show the first line in full. I call it before the box click with "学园长，好友家里有一个宝箱。" and before the event-building click with "好友家的建筑上出现了事件。". Once TalkLine has shown the first line, ClickStep can probably still tap through whatever talk remains before the highlight. That needs a quick run to confirm.

For the final step, "a" is a board index and not a meaningful constant. I'll check "i8" on its own. Then I'll parse "a" and look it up in UMain.mr.newBoard.mDicHadBuild, asserting that the building's mId is 300002, which is the building the guide picks. If the index were missing, the dictionary lookup would throw, and that is an acceptable failure. The mBoxEvent and ErrorCount checks stay as they are. The same label-style check fits the recruit test's gem tooltip as well.